Returning to this signature page with Back and drawing again produces duplicated strokes, because a single drag is handled more than once. Finishing the signature also opens the wrong draw page. One drag should give one stroke, and finishing should open the regular autograph draw page.

Around line 140, the page subscribes inkPresenter1_MouseMove, inkPresenter1_MouseLeftButtonDown and inkPresenter1_MouseLeftButtonUp to inkPresenter1. That block probably runs every time the page is shown, not once. When the user goes forward and then comes back, the handlers pile up, and one drag fires each handler several times, creating extra strokes. I could move the subscription somewhere that runs only once, such as the constructor, but the surrounding setup seems to depend on this point. The simplest reliable fix is to remove each handler just before adding it. Removing a handler that was never added does nothing, so the first visit still works.

Separately, the success branch calls DoSettings and ConvertToImg and then navigates to "/PhotoAutographDraw2.xaml". It should go to "/PhotoAutographDraw.xaml" like the other flow does. Tests should check two things. First, after Back, a single drag adds exactly one stroke. Second, confirming on this variant page lands on "/PhotoAutographDraw.xaml".